DownCast on the wrapped classes, such as AIS_Triangulation.DownCast, always hands back a wrapper object, even when the native cast fails because the object is of another type. A failed cast should return null instead, so that callers can test the result in the ordinary C# way.

Right now AIS_Triangulation.DownCast passes the result of the native AIS_Triangulation_DownCast call straight into a new AIS_Triangulation wrapper with ownership set to true. When T is not an AIS_Triangulation, the native call yields a null pointer, but callers still get a non-null managed object around it. The existing comment says callers must check for that null pointer themselves. That is awkward, and a null-test on the returned reference is misleading. Any later method call on such a wrapper would probably reach native code with a null handle.

I'll store the native result in a local IntPtr first. If it equals IntPtr.Zero I return null, and otherwise I build the wrapper as before. The pending-exception check stays after it, so it still runs in both branches, and the stale comment goes away. I'm guarding here at the call site rather than relying on something inside the constructor, because the constructor can only build an object and cannot make the expression yield null.

The same pattern is needed in every generated DownCast across the bindings: PLib_Base, the Geom and Geom2d classes, the WNT classes, Aspect, Graphic3d, NLPlate and others. Some of those files spell out global::System.IntPtr. I should check whether this file already has a using for System, since I use the bare IntPtr here. A test should show that a DownCast of a mismatched type returns null and that a matching type still gives a usable wrapper.